Inserting a georeferenced image should report that a relative path cannot be assigned when the drawing has no folder yet. Today the relative-path helper silently resolves a folderless reference against the process's working directory and returns a meaningless path, which then gets stored.

Right now RelativePathFromAbsPath passes refPath straight through Path.GetFullPath and takes its directory. A bare name like "x" therefore resolves against the current working directory. The result is a relative path to wherever the host process happens to be running, not to the drawing. An empty or null refPath would probably make GetFullPath throw instead. The image-insert caller already treats "" as failure and shows its warning. So the cleanest fix is to check Path.GetDirectoryName(refPath) first and return "" when it is null or empty. I prefer this to guessing a folder or throwing. I'll update the summary comment to say so.

The caller currently builds the reference as _strDWGFolder + "\\x". With an empty folder that gives "\x", which has a root directory and so slips past such a check. I'll switch it to Path.Combine(_strDWGFolder, "x"), so an empty folder yields plain "x". A bare root such as "C:\" also has no directory name and would now give "". Tests should pin down that "x", "" and null references return "". They should also check that a normal folder/file reference still produces the expected "..\dir\file" form, and that different roots still return "".